The scene-building code is split across several partial files of Scene, and each file has grown its own small helpers for making objects. The radar map file has a private helper that makes a plain 3D object under a parent. The star map and signal picker files have their own ways to place UI rects and make buttons. These overlap, differ in their arguments, and reuse the same names for different things. I want one shared set of helpers used everywhere, with the radar map built the same way as before: plain 3D objects with no RectTransform.

In BuildRadarMap the camera, the globe, the player dot, the planetary system, the star body, the planet orbit prefab and its planet body all come from a static Part<T>(parent, name) kept in that file. It creates a GameObject with only a name, so it has no RectTransform. It parents the object with SetParent(parent, false) and adds T. The shared Child<T> does the same for UI objects, except that it creates the GameObject with a RectTransform. The only difference between the two helpers is that one constructor argument.

I'm moving the general helpers into the shared Scene file. These are the rect placement the star map had as Place, the button maker, and the top-left part maker the signal pickers kept as a local function. The name Part is going there too, as a public static UI part that takes a position, a size, an anchor and an optional shader. If the radar file kept its own two-argument Part, it would still compile as an overload. But one name would then mean a positioned UI rect in one call and a bare 3D object in another, which is misleading.

I'd rather not add a second, differently named 3D helper. I'm giving Child<T> a ui flag instead. It defaults to true, so every existing Child call still gets a RectTransform. Passing false makes a bare GameObject, which is exactly the old radar Part body. All seven radar calls switch to Child<...>(..., false) with the same parents and names. The RenderTexture, the globe and star materials, spaceGlobeObject and the UIGalaxyStarMap assignment stay as they are. Once no calls remain, the private Part in this file can go. Place's signature loses its separate pivot, since the anchor now also sets the pivot. Star map callers that need a different pivot, like Label, set it afterwards. Those edits belong to the other files.

A test should check that every radar object built with ui false has a plain Transform, not a RectTransform. It should also check that each object sits under the same parent as before: the star body under the planetary system, and the planet body under the orbit prefab. It should confirm that the camera still renders into the 512×512 texture. It should also check that an ordinary Child call without the flag still gets a RectTransform.